In the main menu, a tap on an open popup can fall through to the menu underneath. Tapping an empty part of the wallet, characters, vehicles, pets, pet info, records or daily gift popup can press a menu button hidden behind it and open a second popup on top. The cartoon, bonus and egg-hatch popups behave the same way. Each of these should swallow taps that miss its own buttons.

The settings panel is the exception. It slides in beside the menu, and the menu's own button must still close it.

Two close buttons also need fixing. The daily gift popup's close button does nothing, and the pets popup's close button only hides the popup instead of closing it.

Right now the main menu builder wires each popup's buttons to its script and does nothing else. Nothing sits behind a popup's buttons to catch a tap, so a touch that misses them goes on to whatever lies below. In the main menu, that is the row of menu buttons wired to ShowPopupCharacters, ShowPopupVehicles, ShowPopupWallet and the rest. The same is true of the prefabs registered through Host.RegisterPrefab with their own lambdas, such as Cartoon, Popup_GetBonus and Popup_HatchEgg.

The project already has a BtnBlock component for this purpose. I'll put the step of giving a box its blocker into one helper in Scenes, which adds a "BtnBlock" child under the popup's transform. Scenes.PrefabButtons calls it, so every box registered that way gets a blocker without extra code. Lambdas that do their own wiring, here and in the play scene (Popup_GetWeapon and the item popups built through ItemInfos), have to call the helper themselves. The main menu is simplest: after the menu buttons are built, I loop once over the popups that need blocking. That means popupDailyGift on TmpMainUI, plus popupWallet, popupCharacters, popupVehicles, popupPets, popupPetInfo and popupRecords on TmpMngPopup.

I leave the settings popup out on purpose. It slides in next to the menu, and the menu's settings button is also how it closes. A blocker there could swallow that tap and leave the panel stuck open. I'll write a short comment at the loop so nobody "fixes" the omission later.

The daily gift popup has no close wired at all. Once taps stop passing through, the player would have no way out of it, so I wire "Die" after its price labels. The pets popup's close button currently calls HidePopup, and a comment says the popup has no close of its own. I switch that button to "Die" so it closes like the others. I still need to confirm that Die exists on both popup types (probably through PopupParent) and that swapping from hiding to dying doesn't break whatever shows the pets popup again later.

Some edge cases still need checking. The blocker is added as a child after the buttons exist, or in some lambdas before them. I need to check whether BtnBlock's hit area ends up behind the popup's own buttons or in front of them, since that decides whether the buttons still work. The pets popup also loads Pf_PopupPetInfo from Resources. I should check whether that prefab's instances get a blocker of their own or depend on the popupPetInfo instance blocked here. A blocker must also go with its popup when the popup closes, so it doesn't leave the menu dead. As a child of the popup's transform it probably does.

A test should build the main menu and check that each listed popup has exactly one BtnBlock child and that the settings popup has none. It should check that prefabs registered through PrefabButtons, and the custom ones, come out with a blocker when instantiated. It should check that the daily gift and pets close buttons call Die. Finally, a tap on an empty area of an open popup should not fire any menu button behind it.